Editing a domain on the mail gateway domain configuration page does not reliably save: the update call sends the posted form object, not the existing record the edited values were copied onto. Creating a domain whose name is already in use is also not always rejected. Edits should persist on the stored record, and creating a duplicate domain name should always be refused.

In the save path, the code looks up existingDomain and copies fields such as GuardAgainstDictionaryAttacks and GreylistingEnabled from the posted domain onto it. It then calls UpdateDomain with domain, not existingDomain, so the copying is wasted. The posted object probably lacks whatever fields the form does not carry, so the stored record may lose values. Passing existingDomain fixes this and keeps the pattern of loading the record and then overwriting the editable fields.

In validation, the duplicate check accepts a match when duplicateDomain.UniqueID equals domain.UniqueID. That exemption exists so that editing a record does not flag the record itself. On create, though, the new object's UniqueID could be empty or default, and could match an existing record, so a duplicate slips through. I limit the exemption to the non-create case using isCreate. Tests should cover three cases: editing a record keeps its untouched fields, creating a domain with an existing name is refused, and renaming a record to its own name is still accepted.